When a character is evolved in the test host, the "character get" animation referenced by the evolution screen cannot play properly, because it sits under the evolution screen, which is saved inactive. The animation should be able to show when an evolution finishes, so the evolve flow can be exercised end to end in tests.

The host builds the character menu and fills five material slots each for the strengthen and evolution screens. It then deactivates both screens, since the menu manager activates them when it opens them. The evolution screen's CharaGetAnimController is probably created as a child of the evolution screen. If so, it inherits that inactive state, and it may also be hidden or deactivated when the screen closes around the moment the animation should show. The new evolve tests in the character suite need that animation to run and finish.

Rather than touching how the screens get activated, I'll reparent the controller onto characterMenu itself. It then sits beside the two screens, and hiding them leaves it alone. I'll pass false for worldPositionStays so its local layout carries over unchanged. The reparent will happen before the SetActive(false) calls. A test should evolve a character and check that the animation plays and the flow returns to the menu.